The VDDK managed process no longer builds against the updated shared backup-agent node enumeration: its members have been renamed, including the placeholder value. Startup should still pick the same brand manager, and so the same log and temp folders, for each real node. It should still reject the placeholder or unknown values, and the help text should still list only usable nodes.

Right now startup switches on arguments.ServiceNode. OnsiteServer and OnsiteClient get a plain ProductBrandManager with an empty string, OffsiteServer gets an OffsiteServerProductBrandManager, and the default branch ends startup with an exception for None or anything unknown. InitCommandLine builds the list of possible nodes for the help text from every BackupAgentNodes value except None. The enum now uses N1, N2 and Obs, with Invalid as the placeholder, so every one of these references breaks. I want a rename that keeps behaviour, not a redesign. The two on-site nodes should map to N1 and N2 and share the plain manager, the offsite server should map to Obs with the offsite manager, and the help filter and both comments should name Invalid.

The edge cases stay the same. Invalid still falls to the default branch and throws, and so does any undefined value. If the command-line parser reads enum values by name, the strings callers pass for the node will change too, so whatever launches this process needs a check. Tests should confirm that each of N1, N2 and Obs selects the expected brand manager, that Invalid makes startup throw, and that the help list contains every member except Invalid.